When a player pauses and quits to the main menu, time stays frozen, so the menu is left stuck at zero time scale. Quitting from the pause screen should bring the player back to a main menu that runs at normal speed.

Pausing probably sets Time.timeScale to 0. GameManager.UnloadGameScene only calls SceneManager.LoadScene("MainMenu") and does nothing about the time scale. Time.timeScale is global, so it outlives the scene load, and quitting from pause leaves the main menu frozen. The cleanest fix is to set Time.timeScale back to 1 inside UnloadGameScene, just before the load. I'm putting it there rather than in the pause menu's quit button so that every caller of the unload path gets a running menu. The cost is that UnloadGameScene always forces normal speed, which seems right for a menu.

The existing menu test already heals the player and then unloads. I'll have it press Escape and run a frame first, so the unload really happens from the pause screen. After that it should assert that the active scene is MainMenu, that Time.timeScale equals 1f, and that no GameManager is left.